When an applet's page first loads, controls bound to components in the applet's CompList come up empty unless the applet fills them in code. A grid whose columns bind a component collection shows no rows, and an edit box bound to a component's property shows no value. These controls should show the component data on first display, so applets do not need boilerplate to populate them.

Today the page's load path runs Applet.RunRetrieveState, and on a non-postback request it runs Applet.RunFirstShow and shows the result. After that it applies PendingValues and handles any rule raised through __EVENTARGUMENT. Nothing reads a control's Bind against the CompList, so a bound Grid or EditBox stays blank unless the applet fills it. I want a step on first show only, right after RunFirstShow, so that whatever the applet sets there takes precedence. For each Grid, I take the first column with a Bind and look up its first dot-separated segment in CompList. If that is an IComponentCollection and the grid's data has no rows, I call AddData. For each EditBox with a Bind and empty Text, I resolve the full path from the component and set Value. Running it only when !IsPostBack keeps it from overwriting postback state.

Resolving the path needs GridState.PropertyPath, which is private. I make it internal so the page and the new AddressControl can share it instead of duplicating reflection code. I also extend it so a step no property names falls back to the business component's column value, which needs an internal ColumnValue accessor. Tests should pin down three things: an empty bound grid and edit box get filled on first load, controls the applet already filled are left untouched, and postbacks do not refill anything.